A helix set to wind in reverse loses its turns. Setting Revolutions to a negative value such as -2.25 comes back with the wrong sign, so the end node lands in the wrong place. Node generation can also misbehave or never finish. Negative settings should keep their value and place the end correctly.

Where the helix recomputes its turn count, it adds the forward angle fraction, delta / 360, to Mathf.FloorToInt(Revolutions). It then negates the result whenever Revolutions is negative. The floor of -2.25 is already -3, and -3 plus 270/360 is -2.25, so the sum is correct before the flip. The negation turns it into +2.25, so a reverse helix becomes a forward one. The fix is to drop the sign flip and trust the floor. I am not adding a separate branch that takes the floor of the absolute value and reapplies the sign. That would need delta to be measured backwards, and delta is measured forwards here.

The sampling loop has a related problem. Its step is 0.02f / (1 + Revolutions). At exactly -1 that divides by zero. Below -1 the step is negative, so i never reaches 1 and the loop probably never ends. Between -1 and 0 the step is too coarse. Using Mathf.Abs(Revolutions) keeps the "about the same samples per turn" rule for both directions. The test should create a helix, set Revolutions to -2.25, and check two things: the value reads back as -2.25, and the end node sits a quarter turn back from the start, at (0, 2, 70).